Contact exports to HTML have several problems. Text from a contact's subject or fields is written into the page as raw markup, so characters like angle brackets or ampersands break the layout or show wrongly. The table lists internal property names, including ones that should not appear. An attachment whose name contains folder separators or is just "." or ".." can be saved outside the contact's folder. A failed HTML write or attachment save is still reported as success. When the path is too long, the page and its attachments can end up at different paths. Exports should be faithful and report failures truthfully.

Right now SaveContact builds the page by concatenating objCntItm.Subject into the h1 and passing every property value to AppendProperty unchanged. Any property found in m_ContactsProperties is shown, and its label is the raw propName. So a subject or note containing markup characters is treated as markup, hidden fields are listed, and the labels read like code identifiers. I want the subject and values encoded with System.Net.WebUtility.HtmlEncode. I also want the row filter to check m_ContactsProperties[propName].ShowInMSG, and the label to come from its DisplayName.

The Body is the one awkward case. When propName is "Body" and objCntItm.Body is null, the value probably comes from some other source that is already HTML. Encoding it would show tags as literal text. So I pass the value through raw in exactly that case and encode it everywhere else. The sibling writers for the other item types need the same Body rule. A null Subject stays harmless, because HtmlEncode returns null and the concatenation behaves as before.

The success flag is the second problem. The catch around the HTML write only logs the error. The result of SaveAllAttachmentsToDestFolder is ignored. Then isSuccess is set to true whenever p_Params.HtmlContent is non-null. I add a local isWritten that starts true. The write catch clears it, and the attachment save result is ANDed in. isSuccess then takes isWritten instead of a bare true. This relies on SaveAllAttachmentsToDestFolder returning a bool that really reflects failure, which I still need to check. Its catch block currently logs nothing before the disk-space check, so I add error and stack-trace logging there to explain a false result.

Path shortening is an ordering bug. GetShortFilePathIfExceedsLongPath runs only after the HTML is written, so the page goes to the long SavedFilePath while attachments are saved relative to the shortened one. I move the call to just after the file-exists handling and before the IsExportToHTML branch. That way the folder derived from SavedFilePath and the attachment folder agree. The later check of isShortFilePath that resets shortFilePathId stays where it is, and it now reads the value set earlier.

For attachment names I don't trust att.FileName as a bare name. I keep only the part after the last backslash or forward slash, and I replace a remaining "." or ".." with "_". That name is used in both the with-extension and the without-extension branches. Path.GetExtension still runs on the original att.FileName, which gives the same extension as the trimmed name. If FileName is null, the null-conditional gives a null name and the behaviour matches today's concatenation with null. RemoveInvalidCharsFromFilePath and the short-path logic still run afterward. The other writers need the same trimming.

Tests should cover these cases. A subject with angle brackets and ampersands should come out encoded in the h1. A property whose ShowInMSG is false should be absent, and the DisplayName should appear as the label. A null Body with a populated HTML source should render unescaped. An attachment named with a relative parent path, or one that is exactly "..", should land inside the contact's folder under a sanitized name. A forced write or attachment failure should make SaveContact return false. A long destination path should put the page and attachments under the same shortened folder.